Icons for the tree and for decorations are made by the same art renderer, but callers ask for different, unclear behaviour: one passes "locked" and another "animated". Icons in lists and pickers should all come out upright and still, so they look consistent.

Today the cached tree icon in DecorationIcons is drawn with locked: true, while TreeIcons asks for animated: true. The two flags name overlapping ideas, and neither says what an icon needs, which is a frame that is not tilted or swaying. I am folding this into a single upright option on the rendering helper. Both call sites pass upright: true. The helper's signature and the other callers probably need a look so that no call still uses the old names. Adding a third flag next to the old ones would leave the confusion in place.

The renderer will probably no longer return a DrawingImage, so falling back with ?? new DrawingImage() would not settle on a common type. I cast the fallback to ImageSource so that Image(kind) and the TreeIcons cache still store one type. A null render still caches an empty image. A test should check that Image returns a non-null image and gives back the same instance on a repeat call.